Three things in the Word tab's finders and extensions need fixing, and each needs a regression test. In the word Find dialog, a word whose meaning exists only in another language, as the Book tab's Append can produce, should appear with an empty meaning and should not be selectable. In the language-word Find dialog, typing text that several strings contain, none of them exactly, should clear the earlier single match so that OK cannot pick a word that is no longer shown. Building a word from a one-slot pattern such as "Ce" should use the source word's letter and produce "be" from "ba".

The test helper CreatePattern always makes the pattern "CVCV" with the meaning "two syllables" through the Pattern tab's CREATE dialog, then returns to the Word tab. A one-slot pattern needs a different pattern string. I will give it two parameters whose defaults are "CVCV" and "two syllables". Every existing caller then works unchanged, the new test can ask for "Ce" with "one syllable", and I avoid a second helper that would copy the tab switching and the dialog filling.

For the word Find case, I extend the test that already searches and checks the Pattern tab. That test has already opened a form with "mida" as the current word, so I add rows straight into f.DataSet. The rows are a WordOrPattern "W" with id 3, a Word "filea" of type 1 in mode "W", and a Word_Language row whose only meaning is "Phileas" under language "fr". This matches the state Append probably leaves behind: a word with no meaning in the working language. The dialog probably looks up the meaning in the current language only and used to fail or fill something in when that lookup found nothing. The test types "filea" and then pins three things: the found string shows "filea", the found meaning is empty, and button__OK is disabled. After the dialog closes, Current__Word must still be "mida", so nothing was taken.

The language-word case covers a stale selection. Typing "fath" matches only "father", and OK becomes enabled. Typing "ther" then matches both "mother" and "father" and neither exactly, so the earlier hit has to be dropped and OK must go disabled. I also click OK while it is disabled and then close the dialog. Current__LanguageWord must stay "mother", the value the earlier part of that test set. This is the real check that the word no longer shown cannot slip through. It relies on Ui.Click doing nothing on a disabled button, which is probably how it behaves, but I still need to look at the helper.

For the one-slot extension, I open a form with only "ba father noun" and create pattern "Ce". I then run the extension in MainForm.ModeName_FromPattern mode and type "Ce" into the dialog's pattern box. The computed string must read "be", meaning the consonant slot takes "b" from the word and the literal "e" stays. The likely bug is that the code walking the slots mishandles a pattern with a single slot, probably an off-by-one or a step that assumes more than one slot. After create, I assert that the current word has ModeCode "P", UniqueKeyString "be", and that textBox__Word__String shows "be". Together these cover the data row and the displayed form.

I leave the production fixes to their own files. These tests only pin the behaviour the fixes must give. Each new test closes the form in a finally block, as the others in this file do, so a failed assertion does not leave windows open for the next test.